In the chest-opening logic of ChestInGame, the check for whether the saved showable skill is among the available skills uses vague names, `flag` and `num`. Readers can't tell what is being tested without tracing the loop. Rename them so the intent is obvious, with no change in behavior.

In this branch of ChestInGame, `isEgg` is set to false and `CheckListIDSkillAvailable()` is called. The code then loops over `listIdSkillAvailable`, comparing each entry with `idSkillCanShow` from `DataSaveController.instance.GetDataInGameDefault()`. It sets a boolean and breaks on the first match, and `UIController.instance.coinInGame` is incremented only when that boolean is true. The logic is fine. The problem is that the boolean is called `flag` and the loop variable is called `num`, and neither name says what it holds.

I'll rename `flag` to `skillAvailable` and `num` to `id` and keep the loop and the early break exactly as they are. I could fold the loop into a `Contains` call, but that changes structure and relies on what type `listIdSkillAvailable` is, which would need checking. A plain rename carries no risk. Both names are locals inside this method, so nothing else has to change. Any existing test of chest opening should behave the same: the coin increments when the id matches and does not otherwise.